The three GetValues declarations on ITDataRecord make the compiler warn that they shadow a same-named member inherited from a base interface. They should add to the inherited GetValues overloads, not hide them, so callers holding an ITDataRecord keep every overload and the build is warning-free.

ITDataRecord declares GetValues three times: a parameterless function returning Object(), and two Subs taking field names or field indexes plus a caller-allocated values array. None carries a modifier. ITDataRecord probably inherits IDataRecord, whose GetValues(values() As Object) As Integer has the same name. In VB, a member that reuses an inherited name without a modifier is treated as Shadows and draws a warning. That hides the base signature from anyone calling through an ITDataRecord reference. Other files are getting similar cleanups, such as typing a ParamArray as Object and correcting iBeg from String to Integer, so this fits a warning sweep.

I mark all three Overloads. I rule out an explicit Shadows because hiding the base GetValues is not what's wanted. I rule out renaming because it would break existing callers. Implementing classes bind through their Implements clauses, so they probably need no change, but I'll check them. A test should show that GetValues(buffer) on an ITDataRecord variable resolves to the base member, and that the three interface signatures still resolve as before.